Restoring a cloud save made by an older version that listed fewer characters gives wrong results. A character the player has bought on this device, but which is missing from the cloud save, still shows as bought after the restore, and stays bought after a restart. Characters absent from a restored save should come back as not bought. The restored total level should still be applied, and no exceptions should be raised.

In SaveData, when restoring rather than reading PlayerPrefs, each skin is matched by index against prefInfoSkinListTemp. The guard is Count > i, but the list comes from splitting on the item separator, and a list that ends with that separator leaves an empty last part that is not an entry. So the first character past the real entries counts as restored and gets an empty string instead of being reset. The reset branch has a second gap. It marks the item unpurchased and deletes its pref, but getSperdString still holds the pref string read before that. The code after the branch probably parses it and brings the old purchased state back.

I will change the guard to Count - 1 > i, so the trailing part is never treated as an entry, and clear getSperdString in the reset branch so nothing stale is parsed. A comment will note that the last part of the list is not an entry. I considered dropping empty parts when splitting instead, but the split may be used elsewhere, and the guard is the one place that decides restore or reset. The test buys robotcop, builds a restoration string, sets its level field to 6, and cuts the character field after the first entry's separator, probably strSepItem. It writes that as the cloud snapshot, relaunches and restores. It then checks "Total Level: 6", that robotcop is not purchased both before and after a restart, and that there are no exceptions.